Closing a device, or sending it pointer or key input, is silently dropped until the core has sent a message about that device. A close issued before any open, as device selection does, never produces a disconnected event. Every close should be reported exactly once and in order.

Today `CoreInterface` only learns a device's connection id when a `ViewerCoreDispatch` arrives. It stores the id in a locked dictionary. `CloseDeviceConnection`, `SendMouseButtonEventToCore` and `SendKeyEventToCore` do nothing if the lookup misses. So a close of a device that was never opened, or one still opening, never reaches the core and no `DeviceDisconnectedEvent` follows. The id only exists after the core speaks, and that is the cause. I could seed the dictionary at open time, but that still misses a close that comes before any open.

I'd rather ask the core itself. The wrapper gets a `GetConnectionID` that calls `Module1.CoreGetConnectionID`. It returns the id the core uses for that device from its first use on, whether open or not. It returns 0 when the wrapper isn't properly initialized, and it keeps the wrapper alive across the native call. The native export probably needs adding too. The dictionary, its lock and `TryGetConnectionID` then go away, and the three callers pass the id straight through. A test should pin down three things. First, a close before open yields `DISCONNECTED_BY_REQUEST` ahead of the open response. Second, a close of a connected device ends its client, so a reconnect needs a new open. Third, a later loss of the device is still reported as a timeout.